The service notices when the stored Swyx access token is close to expiring, but nothing renews it. The log says it is going to update the token, and then the old token stays in the database until it lapses. After that, calls to the Swyx REST API fail. When the stored access token expires within five minutes, it should be renewed with the stored refresh token, and the new token should be saved. If the REST API refuses the refresh, the failure should be logged and the stored token left unchanged, so the service does not lose the token it has.

The token check in the warning monitor, do_accestoken_check, already reaches the branch for an expiring token. It logs "Going to do update_accesstoken" and then just returns. VGglobal.update_accesstoken is no better: it writes the same log line and stops. So the expiry detection works, but nothing acts on it. The pieces needed are already there. get_refreshtoken_from_database reads the stored refresh token, and refresh_accesstoken exchanges it at the API. I'll have update_accesstoken read the refresh token and pass it to refresh_accesstoken, and I'll have the monitor's branch call VGglobal.update_accesstoken with the "reporting" module name before returning. The third argument I pass to get_refreshtoken_from_database is true. I still need to confirm that this yields the usable, decrypted value.

I'm putting the renewal in VGglobal.update_accesstoken rather than inlining a refresh call in the monitor. Other callers of update_accesstoken then get the fix too, and the monitor stays a thin trigger. Error handling for a rejected refresh should stay inside refresh_accesstoken and the code beneath it. I expect a refused request is caught and logged there without the token being saved, but that needs checking, because a 401 must not wipe the stored access token.

The test builds a JWT-shaped token whose exp is one minute ahead and stores it with save_swyxtokens_to_database. First it pairs that token with a bogus refresh token and runs the check. The stored access token must be unchanged, and exactly one new "Error  in get_accesstoken_by_refresh" line with the 401 must appear in the reporting logs. Then it logs in to get a real refresh token, stores it with the same expiring access token, and runs the check again. Whatever token is now stored must be accepted by the productinfo endpoint. That proves the token was actually replaced with a working one, not just that some code ran.